In the menu parsing code, the MenuListItem built from each menu XML element is held in a local named `periodItem`, even though it represents a menu entry, not a period. The misleading name makes the method harder to read and maintain; the variable should be named for what it holds.

The method reads a menu item element and builds a MenuListItem from it. It takes the title and icon from the element's attributes, parses tabs and attaches each one with AddTab, and tracks whether any tab is an events list. If selectedMenuItemId equals menuItemCounter, it records the item as startupMenuItem, then increments both counters and returns the item. Most of these steps go through a local called `periodItem`. Nothing about the object is period-specific, so the name points readers the wrong way. Probably it is left over from an earlier use of the code.

I'll rename it `menuItem` at the declaration, the AddTab call, the startupMenuItem assignment and the return. This is a local rename only, so behaviour doesn't change and the method signature stays the same. The one thing to check is that no other local or field called `menuItem` is already in scope in this method, since that would cause shadowing or a compile error. No new test is needed. The existing menu parsing tests, if there are any, should still pass unchanged.